The print code needs three things it cannot get today. It needs to read a text setting, such as a printer or template name, as set for a given warehouse and owner; only yes/no values can be read per warehouse and owner now. It needs to read a typed setting fresh from the server instead of a cached copy. And it needs to ask whether the signed-in user holds a named right.

The settings helper already reads a per-warehouse, per-owner value through sys_setting_get, but that overload returns val["value"].ToBool(), so it only suits yes/no flags. I'll add a sibling overload whose default is a string. It makes the same call and returns the value as text, falling back to def when there is no row or the value is null. On the config side, GetCfg already accepts a refresh flag, but the typed Get that callers use cannot pass one. I'll add an overload of Get<T> with a refresh parameter rather than have callers call GetCfg and convert the text themselves. A null from GetCfg gives def. For bool I go through ToBool, because Convert.ChangeType probably would not accept the forms the settings table stores. Every other type goes through Convert.ChangeType, so an empty or malformed value for a numeric T throws instead of falling back to def, and callers need to know that.

The right check is a new internal call, CheckRight, next to GetCfg and RemoveSQL. Its native side has to be registered, which still needs a look. Tests should pin down that a missing row returns def for both new reads, that a stored text comes back unchanged, that bool values convert through ToBool, and that a refreshed read sees a value changed on the server.